When a purchasable item is selected in the car setup screen, the buy button and the price labels appear, but the price in the purchase pop-up stays hidden. Its text is updated but never shown. Players should see the item's price in the pop-up before confirming a purchase.

In this branch of Navigation_CarSetup, the code turns on carSetup_Btn_Buy, carSetupItemsPrice and carSetup_SpecialCar_Price_Txt. It then writes the formatted itemPrice into both carSetupItemsPrice and carSetupItemsPricePopUp. The pop-up label gets its text, but nothing here activates its GameObject. If some other path probably deactivated it earlier, for example when an owned or free item was shown, it stays hidden even though its text is correct. The fix is to activate carSetupItemsPricePopUp alongside the other price elements, before its text is set, so it matches the existing pattern.

Other branches that hide the buy button likely also deactivate the pop-up label, and those still need a look to confirm they stay consistent. A test should select an owned item and then a purchasable one, and check that the pop-up price is visible and shows the same "x" plus price as the main label.